Export types such as Exporter are nested inside MainExchanger, so every caller has to spell out names like MainExchanger.Exporter.InitExport, and the exchange classes are hard to maintain separately. Exporter and its delegate types should be reachable directly from the Quaretix.InShop.DataExchange namespace, and exports should behave exactly as before.

Here the export setup sets _Data.LastModifiedDate before the export and turns off TemplatePrecompileRequired. It wires handlers through the nested path: OnInitExport through new MainExchanger.Exporter.InitExport(OnInitExport), and Export through new MainExchanger.Exporter.Export(Export). I am making Exporter a top-level type in Quaretix.InShop.DataExchange. Once I do, those nested paths no longer resolve. This file is already in that namespace, so the plain Exporter.InitExport and Exporter.Export names are enough. I could leave a forwarding nested type inside MainExchanger so old references keep compiling. I would rather not, because it keeps the coupling I want to remove.

The local variable is the lowercase exporter, so it doesn't clash with the type name. Any other code still using MainExchanger.Exporter, including its event args type, needs the same update. The selected-ids reader, which needs Exporter.ExportConfigEventArgs, moves into its own file. A test should confirm that the project builds and that an export still raises both OnInitExport and OnExport. Nothing else in this method changes.